The sideboard and deck-key code uses throwaway names such as b, c and xyz, keeps an unused local, and has a redundant cast. Readers have to work out from comments what each byte of a guid means. I want the code tidied so that the names say what the values are. Behaviour must stay exactly the same, because the performance cache depends on these keys.

Right now the loop that decodes dpr.guid reads byte pairs into b and c. The comments explain that the first byte is an offset into the sideboard groups and the second is a quantity, and then it sets qty[offsetToId[b]] = c. Calling these offset and count makes the comments almost redundant. In the loop that builds idToOffset and offsetToId, the local list is assigned from i.Value but never read, since fastSideboard.Add uses i.Value directly, so it can go. The counting dictionary entry xyz should be called entry. The (int) cast on ba[i + 1] adds nothing if ba holds bytes, which the decode loop suggests, but that still needs a look, because if it is some wider type the cast may be needed.

The entry value is read, incremented and written back. That pattern matters if the value is a struct, so I keep the write-back and change only the name. I am doing a similar cleanup of dpr2/dpr3 in the performance-cache code. Since nothing should change in behaviour, a test should round-trip a deck through its guid and check that the sideboard quantities and the keysList handling come out exactly as before.